Ordering a griffregister from the manager is not possible today: the document built from the free-entry grid can only be saved to a .jgr file. Users want to send their list as an order to the submit service, with their name and e-mail. The order must carry exactly the same griffregister document that the file export writes, so both stay consistent.

Right now the griffregister document is built inline in the main window's background export. It creates a root "griffregister" element with titel, autor (Environment.UserName) and anwendung, then adds one "lasche" per row of this.laschen, numbered from 1, with norm, gesetz, buch and hinweise taken from zeile1, zeile2, buch and hinweise. The new order window needs that same document and will add a guid and a "besteller" element on top. Copying the loop into a second place would let the two drift apart. So I am moving the construction into a static toXml(List<FreitextLasche>) on FreitextLasche, next to the existing list helper, and returning the XmlDocument rather than saving it. That way the export calls Save on the result, and the order window can add its own parts before sending OuterXml.

The export still has to read bgworkerdata_savefile, since path is set on the UI thread. The output has to stay identical to what the inline code wrote: same attributes, nr starting at 1 in grid order. An empty list should still give a bare griffregister root. A test should compare the export of a small list against the expected attributes and numbering.